Right-clicking in the code chunk view shows no context menu. The menu is meant to be built when it opens, for whatever target is under the pointer, but it never appears. Users need right-click to work so they can reach those per-target commands.

In the static constructor of CodeChunkView, menuPlaceholder is set to null, with a comment that the menu stays absent until OnContextMenuOpening supplies one. That plan cannot work in WPF. The framework raises the context-menu-opening event only when an element already has a menu assigned. With a null placeholder, the event never fires, OnContextMenuOpening never runs, and no menu is ever built. The null-forgiving operator also hides that the field is meant to be non-null.

The fix is to make the placeholder a real, empty ContextMenu so that the event fires. The handler can then replace it with the menu for the target under the pointer. I'll rewrite the comment to explain why an empty menu is needed. One thing I still need to check is how the placeholder is assigned to elements and whether a single shared static ContextMenu instance can sit on more than one element at once. I also want to confirm that the handler always swaps in a real menu or cancels, so the empty one never shows. A test should pin down that right-clicking actually invokes OnContextMenuOpening and produces a non-empty menu.